In the DupliDelete settings-writing routine, the local variable that holds the line to append is misspelled as `writeTest` when it really holds text to write. The misleading name makes the code harder to read and maintain, so it should carry an accurate name. Behaviour stays the same.

The method reads every line of the settings file with File.ReadAllLines, looks for lines that match the setting, and appends the setting only when no line matched. In that case it builds a line of the form setting="value" and passes it to File.AppendAllLines. The local that holds the built line is declared and used as `writeTest`. That reads like a test and not like text to write, so anyone reading the method could think it is leftover test scaffolding.

I want to rename it to `writeText` in the declaration and at its two uses in the append branch. It is a plain local, so the rename stays inside this method. The built string, the append call and the return of 0 do not change. The compiler will catch any use I miss. Only a spelling changes, so no new test is needed. The existing checks on appending a new setting exactly once should still pass.